When the read of the last hit position fails after a probing command (measure, searchMeasure, prehitmeasure, measureRotary), the controller's last-op value stays set. Later passes over the receive queue then wrongly treat the next queued command, such as a move, as completed. A failed hit read should error only the probing message and leave later commands executing.

Right now, in the receive-processing flow, a probing message whose GetLastHitPosition call fails gets Failed_to_get_last_hit_position. The code sends the response, reports a warning and returns false straight away. That early return skips the step that clears the controller's last-op. The comment says as much: the flow returns before the last-op is cleared. On the next pass the stale last-op probably still reads as "operation done", so the next executing message in the queue (a move that hasn't run) would get marked complete.

The smallest fix is to clear the last-op in the failure branch before returning. I'll use the same guard the normal path seems to use: call m_control.PutLastOp(0) only when lastMonitorOperation is nonzero. I'll also reword the comment to match. A test should put a measure and a move in m_receiveList, set the last-op to measure, and use a driver whose hit read always fails. The first ProcessReceiveCommand call should return false and set the measure to error. After further calls, the move should still be executing.